This file's using block, like those of other files in the Business pages namespace, pulls in namespaces it probably no longer needs, such as Print, Consts, ExcelPrint, MasterPage, GridUtil, FIWin and several BPM subnamespaces. The `MergeSort` import is also written as a namespace import, which probably does not resolve. The file should compile cleanly against the current libraries, importing only what it actually uses.

The header imports `Selneza.Asp.Windows.OneControls.FlexGrids.MergeSort` as though it were a namespace. It probably is a type nested in, or living beside, the FlexGrids namespace, which would explain why the directive fails or imports nothing useful. The same rewrite is happening in a sibling file. The fix is to turn it into a `using static` directive so the file can keep calling MergeSort's members unqualified. I prefer that to qualifying every call site. The rest of the block looks like copy-paste accumulation: BCL.Windows.Util, Windows.Consts, Windows.Print, and the Pages.Common ExcelPrint, MasterPage, GridUtil, FIWin and BPM.BizService, Events, Print and PRINT_EXPRESSIONS imports.

I plan to drop those and keep the C1 grid, BCL.Util, BCL controls, Forms, Base, OneGrids, FlexGrids, Pages.Common, BPM and the `g_LngUtil` alias. Before removing each one, I still need to check that nothing in the body resolves through it. An extension method or an unqualified type would break loudly at compile time rather than silently at runtime. The real test is that the project builds and that the grid sorting which relies on MergeSort still behaves the same.